The settings file can already define toolbar buttons, each of which runs a configured action or opens a group of actions. The main window never shows them, so operators cannot run actions such as Report Problem or Send Emergency from the ribbon. The window should show one button per configured action and one drop-down per group. When no buttons are configured, the ribbon group that holds them should stay hidden.

On load, the form calls LoadPages, then UpdateVisibilities, then the licence timer tick. None of these reads fileSettings.ToolbarButtons, so the configured buttons are ignored. I will add a CreateCustomButtons step right after UpdateVisibilities. It calls CustomButtonStyle.Init once and then walks the configs. A config with IsButtonGroup becomes a CustomRibbonGroupFeature that gets the dispatchController and the config, so it can build its children itself. Any other config becomes a CustomRibbonFeature, built from the name and the action that dispatchController.GetAction returns for the ActionId. Both items go into kryptonRibbonGroupTriple5. I cast the first branch to KryptonRibbonGroupItem so the conditional expression has one type, which needs the Ribbon using. The Config_Wizard.GUI using probably brings in the custom feature types. I set customButtonRibbonGroup.Visible from whether the array has any entries, which hides the ribbon group when there are none.

I still need to check what GetAction does with an unknown ActionId. A config that points at a missing action may fail here or only when pressed. A test should build settings that add a ReportProblem action and configure a plain button, an emergency button and a group. It should then assert that the group is visible, that the child button "Text group 10" exists, and that pressing "Problem" writes the static text to the log after its dialog. Pressing "Emergency" should ask for confirmation, and with no gateway connected it should end with an "Action" message.